The "Textract" button in the editor leaks its font: the font made for the button is never released when the button goes away. The OCR status line is also misleading. When nothing is recognised, it reports the length of the placeholder "empty" message as the character count, where it should report zero.

The button factory creates a `btnFont`, assigns it to the button, wires the click handler and tooltip, and returns. Nothing disposes that font. WinForms does not dispose a Font assigned to a control, so each button that is built leaks a GDI font handle. I am hooking the button's `Disposed` event so the font is released when the button is. Disposing at build time is not an option because the button still uses the font. Other forms in this pass follow the same pattern with `Disposed += delegate { ...Font.Dispose(); }`, so this stays consistent.

In the OCR handler, `text` is replaced with `I18n.T("textract_empty")` when the result is blank. Both status branches later print `text.Length`, which then counts the placeholder's characters. I am computing `count` from the raw result before the replacement: zero when blank or whitespace, otherwise its length. Both branches will use it. The notepad path still saves the placeholder text, and I leave that as is. A test should check that a blank OCR result shows "OCR 0" in the status, and that disposing the button does not throw.